Merging two overlapping parallel lines into a beam gives wrong leftovers when the overlap sits in the middle of a line. The piece past the overlap is dropped or runs backwards. A partly merged line can stay in the list next to its own trimmed pieces, or keep being matched after it was split. The leftovers should be exactly the uncovered parts, each appearing once.

The flaw is in TrimRemainder. It works out `head`, and when `head > 50` it calls `segment.SetEnd` and shortens the segment in place. Only after that does it read `segment.Length2` for the tail test and `segment.GetEnd()` as the tail piece's end point. Both reads now see the shortened segment. So when an overlap leaves material on both sides, the tail check uses the wrong length and the tail piece ends at the head cut rather than at the real end. I'll compute `tail`, the full length and the original end point before anything is changed, and use those saved values. `tail` is measured from `GetStart()`, which `SetEnd` doesn't move, so the real fault is the length and the end point. I'm keeping the 50 threshold as it is.

The merge loop has its own bookkeeping bugs. When `other` leaves pieces, they go into `kept` but `other` stays in `Lines`, so the same geometry exists twice. `other` should always be removed, and any pieces added to `kept`. When `line` splits, its pieces are inserted after `index`, but the loop keeps matching the old `line` object, which TrimRemainder has already changed. It should set `keepLine = false` and break, so the inserted pieces get processed as separate lines. A test should merge a long line with a shorter parallel one sitting inside it. It should check that the head and tail pieces cover exactly the uncovered ranges, and that no segment is left twice.